A parts-damage test switches into an online match by invoking the start screen's "VsMenu" scene entry through Start.Host. That ties the damage check to scene-entry wiring the test doesn't care about. The test should set up online mode directly.

The test builds up parts damage on w and checks clamping, for example WAIST floored at 0 and NECK reaching 250. Then it needs an online match, so that after resetting with SetPartsDamage and adding 100 to every part, NECK is expected to read 0. Today it gets online mode by calling Start.Host.SceneEntries["VsMenu"](). That calls a delegate looked up by string. It probably does more than set the fight mode, and it breaks if the entry is renamed or the host isn't set up in the test.

What the test actually depends on is the fight mode. I'll set MonoSingleton<UserData>.instance.FightMode to BattleConst.eFightMode.ONLINE directly. The comment will say this matches what the start's VsMenu entry sets, so the intent stays clear. I still need to confirm that VsMenu sets nothing else that AddPartsDamage reads. If it does, the online-mode assertion could pass for a different reason. The assertions themselves stay the same.